The Edit menu's Undo and Redo items are supposed to respond to Ctrl+Z and Ctrl+Y. Under Mono, pressing these keys does nothing and the menu shows no shortcut next to either item, so keyboard users have to open the menu every time. Both shortcuts should work on Mono as well as on .NET.

At the moment the Edit menu builds its two items inline, passing the shortcut to the ToolStripMenuItem constructor overload that takes text, image, click handler and Keys. On Mono that constructor apparently drops the shortcut argument, so Undo and Redo get no ShortcutKeys. The handlers are still attached and clicking the items works. What breaks is only the keyboard binding. I could look for another overload or intercept keys in the form, but the simplest route that behaves the same on both runtimes is to build each item with the three-argument constructor and then set ShortcutKeys on it, Control|Z for Undo and Control|Y for Redo. I'll add a short comment saying why, so nobody folds them back into the constructor call later.

The File items don't pass shortcut keys through the constructor here, so they are left alone. A test should check that both items in the Edit dropdown end up with the expected ShortcutKeys, and ideally that pressing the keys actually calls undoItem_Click and redoItem_Click.